The report test classes all share a test collection and fixture called "I1", which tells a reader nothing about what they cover. I want them grouped under a collection and fixture named for reports, so the suite's structure is readable and these tests are easy to find.

Every test class under the Reports namespace (ReportServiceSummaryTests, ChartServiceTests, ReportService21Tests and the others) declares `[Collection("I1")]` and takes an `I1Fixture` through its primary constructor. Most of them also call the static `I1Fixture.NewClinic` to build clinics. The name "I1" is unclear and does not say that these tests exercise the reporting services. I am only renaming the fixture and the collection. The tests themselves and the `SaveAsync` helpers stay as they are.

The attribute string, the constructor parameter type and every static `NewClinic` call have to move together. If a single class is left on "I1", xUnit will place it in a separate collection, and that class may then run in parallel against the shared database, or fail to resolve the fixture. The fixture class itself and its collection definition need the new name as well. Other folders that still reference `I1Fixture` need checking and updating too. A successful build and a full run of the report tests in the one collection confirm the rename is complete.